Across the Yunda API helpers, the form fields for each HTTP post (order submission, cancellation, order info, reach query and the two local print calls) are held in a variable named `dictionary`. The name is misleading because these are ordered form fields, not a keyed map. A sample order item also has a numbered name, `item2`, that says nothing about what it holds. I want these locals given plain, descriptive names so the request-building code is easier to read and review. What each endpoint receives, and the order it receives it in, must stay exactly the same.

Each API method follows the same pattern. It Base64-encodes the XML payload, creates a `MyWebClient` with UTF-8 encoding, and fills a `NameValueCollection` with partnerid, version, request, xmldata and validation. It then passes that collection to `client.Post` against either the dev or production base URL, depending on `DEV_USER.Equals(partnerId)`. The two print methods do the same with value and docname through `HttpProc.WebClient.DoPost`. In every case the local is called `dictionary`, and that name is wrong for the type. A `NameValueCollection` keeps insertion order and allows several values under one key. What it holds here is the set of posted form fields. Someone reading `dictionary` might assume the order does not matter, or might think of swapping in a `Dictionary<string,string>`.

Order does matter in at least one place. The comment in the order-posting method says validation must be computed only after xmldata is final, because `Sign(xml, partnerId, pwd)` depends on the encoded payload. Any rename must leave every `Add` call, its key, its value and its position exactly where it is. The reach endpoint is the other thing to watch. It sends version "1.0" while the order calls send "1.2", and the comment there has to stay next to that line.

I'm going with `fields` because it says what the collection is: the form fields of one request. I thought about pulling the repeated five-field setup into a shared builder. The code invites that, since the blocks are nearly identical. I'm not doing it, for two reasons. The request value differs between endpoints ("data" versus "cancel_order"), and the reach call sends a different version. A helper would need parameters for both, and it would move the signing-order comment away from the code it warns about. A pure rename carries no risk of changing what goes over the wire, and consolidation can be a separate change.

In the sample method that builds a test order, `item2` is a numbered name whose meaning is unclear from the number alone. It holds a YundaOrderItem (name "拖鞋", number 1, remark "黑色") that is added to `order.items`. I'll call it `secondItem`, which keeps the sense of order the number suggested while reading as a word. Its assignments and the `order.items.Add` call stay the same, and so does the call to `YundaApi.PostOrders` with the dev credentials.

Every renamed variable is a method-local, so callers and the public signatures of these methods are unaffected. The only thing to get right is to update every use inside each method: each `Add` call plus the argument to `Post` or `DoPost`. A missed reference would fail to compile, not misbehave. The success handling in `Print`, which its comment describes as treating short replies containing "success" specially, is not touched. The test print method's fixed sample payload and its port-9090 endpoint are also left alone.

Nothing behavioral should change, so a test should pin down the request content. For each endpoint it should check that the collection passed to the client has the same keys in the same order with the same values as before. That means validation comes after xmldata, version is "1.0" only for the reach query, and request is "cancel_order" only for cancellation. For the print path, the test should check value and docname. A clean build is itself the main check that no reference to the old names is left.